Some local variables in the hover-sound code of PizzaButton use the underscore prefix that the project keeps for fields, such as `_sound` sitting beside `_soundPosition` and `_isPointed`. This makes it hard to tell locals from fields. The local should follow the plain camelCase convention for locals, with behaviour unchanged.

In PizzaButton, the first frame the button is pointed at (`_isPointed` still false), the code creates an FMOD `EventInstance` for "event:/Cafe/Node". It sets its 3D attributes from `_soundPosition`, gives it a random pitch between 1 and 2, starts it, and releases it right away so FMOD frees it when playback ends. The instance is a local named `_sound`, which reads like a field next to the real fields around it. I am renaming it to `sound`. Nothing else changes: the calls, their order, the comments and the `_isPointed` logic stay exactly as they are.

The same cleanup goes into other scripts in this pass. In PlayNode the local becomes `playerProgress`, and in Arrow the `out NavMeshHit` variables become `startHit` and `endHit`, which also stops them looking like positions. The local `_saveSystem` in PlayNode still carries an underscore and probably needs the same treatment. This is a pure rename, so no behaviour test is needed. A compile check is enough, plus confirming that the hover sound still plays once per pointing.